The conversion helper and the Form4 back-reference use cryptic abbreviated names such as Rf_typ_St2St and f1, which make the code hard to read and maintain. Give them descriptive names across the project so their intent is clear, with behaviour staying exactly the same.

This file calls chr_exchg.Rf_typ_St2St to turn a linked slot's radio type into its display text. When it opens Form4 as a modal dialog, it also sets form4.f1 = this so the dialog can reach the main form. Neither name says what it does. The rest of the project is being moved to readable names, with Gr_St2Nu becoming GroupStateToNumber and TnEx_St2St becoming ToneExStateToCode, so these two call sites have to follow that pattern. Otherwise they stop compiling once the exchg methods and the Form4 field are renamed.

I'm keeping it to a pure rename. The conversion logic, the empty-slot labels and the peer-address comparison stay as they are. The exchg method becomes RfTypeStateToText and the Form4 field becomes MainForm. Form4 itself still needs checking, because every internal use of f1 has to change there too. A test should confirm that the radio-type text shown for linked slots is unchanged and that Form4 still reaches the main form.